The bug-report submission in the ReportBug component uses awkward local names (a trailing-underscore `res_` and a capitalised `ReportResult`) plus a needless intermediate variable. Tidy it so it reads clearly and follows normal C# local naming, with no change in what it does.

Right now the component posts the bug to the address from the BRAVANIA_BUG_REPORT_URL environment variable, falling back to the default, with a five-second timeout. It stores the reply in `res_`, reads a bool into `ReportResult`, then copies that into `Response`. The trailing underscore is unclear, and the PascalCase local looks like a property, so the code is harder to read than it should be. I rename the response to `result` and assign the deserialized bool straight to `Response`, dropping the intermediate.

Behaviour must stay identical: same URL resolution, same timeout, same exception path into the existing catch block, and `Response` still ends up with whatever `ReadFromJsonAsync<bool>` returns. A test, if wanted, should only confirm that a true or false reply from the endpoint still sets `Response` accordingly, and that a failure still reaches the catch.